The statistics code in the Renranix.Statistics namespace has misspelled identifiers: the constant holding the "_ObjIDColor" shader property name, a local holding a bounding box's instance ID, and the constant for the minimum visible pixel count. They make the code harder to read and search. Correct the spellings without changing behaviour. The shader property string and the 6-pixel limit must stay the same.

Three names are spelled wrong. ShaderIdColorPorpertyName should be ShaderIdColorPropertyName. It is a private const whose value is the "_ObjIDColor" shader property. It is used where a bounding box's material gets its unique color through SetMaterialProperty. In the removal path, boundigBoxId should be boundingBoxId. It is a local that holds the box's instance ID before RemoveColorForObject and DestroyImmediate. PixelsMinTrashHold should be PixelsMinThreshold. It is a local const of 6, compared with boundingBoxArea using >=.

Each fix is a plain rename, so I keep every value and every comparison exactly as it is. The string "_ObjIDColor" has to stay as it is, because it must match the property the shader declares. Only the C# identifier changes. The >= check against 6 also stays, and so does the nearby comment about 6 pixels. The property constant is private and the other two are locals, so all their uses should be inside this file, and nothing outside should need to change. I'll still search the project for the old names to make sure, in case a comment or string mentions them. No new test is needed. The existing behaviour, where an area of exactly 6 counts as visible and the color is set on "_ObjIDColor", should stay the same, and a compile check confirms the rename is complete.